Quest rank progress needs to belong to each save file, and that needs a test. Today nothing checks that finishing levels in one save leaves another save's rank untouched. Nothing checks either that deleting a save and starting a new one under the same name brings the rank back to the bottom. If rank leaked between saves or outlived a deleted save, players could carry progress into fresh runs, or lose it on a save they did not touch. A regression test should cover this whole flow: two saves, a switch between them, and a delete.

The rank the quest panel shows is built from QuestManager.LocalRank, LocalRankProgress and LocalRankRequirement, and QuestRankInfo.Label turns the rank into text, so "F 0/10" is the starting state. Completing a level means setting RunManager.levelCurrent, calling Game.FreshLevel and then RunManager.ChangeLevel(true, false) to leave for the shop. Finished quests should count toward rank at that point. What I want to pin down is that this progress is keyed by StatsManager.saveFileCurrent. Whether the keying and the clearing on delete are fully in place elsewhere still needs a check, and this test is how I'll find out.

The test mirrors the panel: a small helper puts together the rank label and progress the same way the UI does, and a second helper finishes a level. The flow is to finish a level under "Quest Save A" and expect something other than the fresh rank. Then I switch to "Quest Save B" and expect "F 0/10" before finishing a level there too. Back on A, the rank should be exactly what it was. After SemiFunc.SaveFileDelete("Quest Save A"), choosing that name again should show "F 0/10", while B keeps its value. I compare whole strings rather than just the rank letter, so progress counts get checked too.

Cleanup matters because this runs against shared singletons. Finishing levels changes levelsCompleted, moonLevel, run currency and the current level. It probably also grants skill points through SkillStore, kept as a REPOLib upgrade under SkillStore.PointsId per Steam id. The finally block has to restore the original save name, level, levelsCompleted, moonLevel (recomputed through CalculateMoonLevel), run currency, and the earned-points level for the local Steam id read up front. It needs the Skills namespace imported. A leftover save file "Quest Save B" may remain; that is probably acceptable for test names this distinct, but worth keeping in mind.